Sending interview invitations from the company pages fails in two ways. If no job is chosen in the job list, the request still goes ahead with an empty or non-numeric job id and errors out. Re-sending an invitation whose description contains an apostrophe breaks the update. Users should be told to pick a job, and any description text should save intact, on both company pages.

The handler builds strResumeId and then takes strJobId from ddl_JobList.SelectedValue through dsoPub.ReplaceString, with no check that a job was chosen. That value probably goes into the SQL later as a bare number, so an empty or non-numeric value breaks the statement. I'll check right after reading strJobId: if it is empty or fails dsoPub.IsNumeric, I'll write an alert saying "请选择职位！", call history.back(-1), and return before any date, address or phone handling or database work. This matches how the page already reports problems, and it is simpler than adding a validator control.

The second problem is the branch that refreshes an existing bst_Person_Interview row when its UpdateDate is more than 24 hours old. It concatenates strChatDesc straight into a quoted SQL literal, so an apostrophe in the description ends the string early. Doubling single quotes in strChatDesc at that spot fixes it. I still need to check what ReplaceString does to quotes so I don't double-escape, and whether the insert path has the same gap. The sibling page in DranoVio.Company has the same code and needs both fixes. Tests should cover submitting with no job, a non-numeric job value, and re-sending after 24 hours with an apostrophe in the description, which should be stored unchanged.